The backup status line in the main window goes stale after a data save. It only refreshes when the window is reactivated or when the Agenda reloads. Saves made elsewhere, for example in Contas or Movimentos, or from code, do not show "alterações por gravar" until the user switches windows. The status should update as soon as any data is saved.

Right now MainWindow refreshes the status through RefreshStatusAsync in two cases. One is the Activated event, which fires after a dialog closes. The other is AgendaViewModel raising PropertyChanged for UltimaAtualizacao. Any save that happens without either of those leaves the dirty flag set in SyncMetadata while the text still says "Backup: nunca". Adding more per-view hooks would keep missing cases. The one place every write goes through is FinancasDbContext.SaveChanges/SaveChangesAsync, where MarcarAlteracoes already sets DirtyFlag. So I'll have MarcarAlteracoes report whether anything changed and raise a static event after the base save succeeds. MainWindow subscribes, posts RefreshStatusAsync to the UI thread, because the save may complete off it, and unsubscribes on Closed. That replaces both the Activated and the Agenda hooks. Saves that touch nothing, or only SyncMetadata, raise no event, so backup bookkeeping should probably not loop back into a refresh.

The headless test pins down two things. First, the initial text is exactly "Backup: nunca". Second, after IAccountRepository.AddAsync it becomes exactly "Backup: nunca · alterações por gravar" with no tab switch. The test pumps the dispatcher in a bounded loop, because the refresh is posted asynchronously.